In the Sudoku Solver window, the small pencil-mark line under each cell is too narrow. When a cell has many candidates, the text probably gets clipped and cannot be read in full. Cells are also spaced more tightly across than down, so the grid looks squashed sideways. I want each cell and its candidate line wide enough to show every candidate, and spacing that is even in both directions. The 3x3 box gaps must stay. The date picker, level list and buttons should still sit cleanly to the right of the grid, and the window should fit everything.

In the `MainGrid` constructor, each cell's left edge is `10 + col * 44 + (col / 3) * 8`. The top edge steps by 50 per row. Text boxes are 40 wide. Each candidate label starts at `left - 2`, is 44 wide and uses a 6-point font, and sits just under its cell at `top + 27`. A 44-pixel label is probably too short for a full set of candidates, so the text gets cut off. The 44-versus-50 step is also why the grid looks narrower than it is tall. The right edge of the grid ends around x = 420. The date picker, level combo and the button helper all use x = 430, and the client area is 560 wide.

The cleanest fix is to make the column step match the row step at 50 and keep the 8-pixel box gap. Then the text box becomes 46 wide and the label 50 wide. That keeps the same 4-pixel margin between neighbouring cells as before, and each label still ends exactly where its neighbour's label begins, as it does now. I could shrink the candidate font instead, but 6 points is already tiny. Wrapping to two lines would clash with the next row, because only about 23 pixels remain before the next cell at `top + 50`. Widening is the simpler choice.

Nine columns gain 6 pixels each, which is 54 in total. The last cell now starts at 426 and its label ends near 474. So the right-hand controls move by 60 to x = 490: the date picker, the combo box and the shared button-creation helper. That keeps a small gutter before them. Those controls are 120 wide, so they end at 610, and the client width grows to 620. The height does not change, because the rows do not move. A check should confirm three things: a cell showing all candidates displays the whole string, no cell overlaps a side control, and nothing falls outside the window.